A barrel blast next to the REX only flags it and does no damage on its own. The damage lands only when something later hits the REX, and the flag can stay set. The blast should hurt the REX once, right away, the same way a single hit does. After that the flag should be cleared, so the REX's next ordinary shot deals only its normal damage.

Today the barrel sets rex_glow.REX_PLOSION, which the comment calls simple_play_REX.rexplosion under the weapons' name. Nothing turns that flag into damage by itself. The DinoHitTests case shows this: it sets the flag and then has to call Hit on the REX before the health bar drops to between 0.97 and 0.99. So the blast only does harm through a later hit, and the flag probably stays set afterwards. rex_glow already polls static flags in Update and sits under the REX, so I'll react there. When REX_PLOSION is set, I send "Continuar" to transform.root, which reuses the existing hit path, and then clear the flag. This avoids adding a second damage path inside simple_play_REX.

The DinoHitTests case no longer describes the behaviour, because the damage now comes without a hit, so I drop it. The barrel test should attach a wired rex_glow to the REX and set W1U1 to 3. It should then check that the health scale reads 0.98 right after the blast and that both flags read false. Finally it should release fire, wait, shoot again, and check the scale falls by exactly 4/24. That last step shows the blast was applied only once.